The desktop views decorate their handlers with PostSharp's Log and LogException attributes. We want to stop relying on PostSharp diagnostics in these views. Each method should instead carry the project's own aspects, so exceptions, and transactions where needed, are handled in one consistent, project-owned way.

In this view, `Aplicar` is marked with PostSharp's `[Log]`, and the only reason for the `PostSharp.Patterns.Diagnostics` using is that attribute. The same pattern appears across the views. The handlers carry `[Log]`, `[LogException]` or `[Log(AttributePriority = 1, AttributeExclude = true)]`, and some files also import `Aspectos.Comuns`, `PostSharp.Aspects` or `Cydebex.Windows.Forms.Aspects`. I'm replacing them with our own aspects from `Cydebex.Siscam.Desktop.Aspects`. `Aplicar` doesn't open a transaction itself; it just returns a Boolean from the form. So it gets `[ExcecaoAspect]`, not `[TransacaoAspect]`, which I reserve for persisting methods like `Incluir` in the holiday view.

The swap is one-for-one per method. I'm not redesigning anything. A method that explicitly excluded logging because it fires often, like `PaginacaoSourceChanged`, now gets `ExcecaoAspect` instead, so I'd still like to check what that costs. Other files use these attributes too and need the same edit. A test should confirm that an exception thrown inside `Aplicar` is handled by the new aspect and doesn't crash the form.